Some local variable names in the customer data code are unclear. The parsed delivery array is called "workRaw" in two places: after the API reply for delivery options, and when the saved options are reloaded at startup. The attachments token read from a message is called "each". These names make the code harder to read. They should say what the values hold, and behaviour must not change.

In ApiCustomerDeliveryOptions, on a successful reply, the code casts resp.Delivery to a JArray and stores it in workRaw. It serializes resp.Delivery into DeliveryOptions, saves to the registry, and passes workRaw to InitDeliveryOptions. The startup path works the same way. It deserializes the stored DeliveryOptions string as a JArray, again into workRaw, and a catch swallows corrupt values so the defaults stay in use. In the message parsing, message["attachments"] goes into a variable named each, and a foreach then runs over it. That reads oddly, because "each" sounds like a single item, not the whole collection. I plan to rename workRaw to delivery at both sites, since it holds the delivery options array, and each to attachmentEntries.

This is a rename only. I am keeping the rest as it is: the "as JArray" casts (which give null on a mismatch), the null check on attachments, and the empty catch. I will check that no other local in those scopes is already called delivery or attachmentEntries. Since these are locals, nothing outside their methods should need to change. Tests need to show no change in behaviour. Delivery options should still load from the API reply and from the saved value, with defaults kept when the saved value is corrupt. Attachments should still parse, and a message without attachments should still skip the attachment loop.